The take-coin page that opens when a player taps an empty Texas seat has no test coverage. The behaviour to protect: the page starts at the player's wallet amount, capped by the room's limits. Raising the amount above the wallet turns the main button into a buy button that opens the bank top-up page. Lowering it back turns it into a sit-down button. Typing an amount on the number pad and confirming sends the sit-down request with that seat and take-in amount, then closes the page. A regression test should cover this whole flow before further work is done on the page.

Today the sit-down path through the take-coin page has no test. The flow crosses several managers: the lobby's room-enter body carries the room's fixed limits as JSON, the login manager holds the wallet, and the page decides between "buy" and "add" labels and actions. A test in the existing bank test class fits, because it already has helpers for logging in, registering an account, and awaiting bank results.

For setup I log in a new player and register an account. I withdraw from the bank and then force the wallet to 150000 through SetAllCoin, so the wallet value is known exactly. Then I enter game "4", room "431", and wait for CStateGame. Rather than drive the seat button on the table, I open the take-coin page myself. I initialise it the way the seat's sit-down button probably does: current coin, minGold and maxGold parsed from fixRoomPrivate, the game id, the room id, the sit-down open type, and seat 3. I should confirm that against UIGame4Player. Opening the page should log a cmd 87 request for seat 3, which I assert exactly once. The starting text should read "150,000".

Next, the step buttons. One add step should give "151,000", which is more than the wallet, so the button label should switch to the buy localisation. Clicking it should put the new take-coin path page on top and log a cmd 98 request. I close that page, then step down twice to "149,000". The label should now be the add-coin key. The exact steps of 1000 come from the formatted values I expect, so if the step size depends on the room limits, the test fixes that behaviour too.

For the number pad, I tap the digit children named "3","0","0","0","0" and confirm. The shown amount should be "30,000". I assume that sits within this room's limits; if the minimum is higher the page would clamp the value, and the assertion would expose that. Pressing the button should then log cmd 29 with chair 3, roomid "431" and takeInJetton 30000, exactly once.

Finally, after one frame the page should be destroyed, so the Unity object compares false. The wait matters because destruction is deferred. The test pins down the label text, the logged request payloads and counts, and the page teardown. No production code changes are needed, only the new test.